This file no longer compiles cleanly: it imports Runers.Utilities.Enums as a namespace, which the build now rejects, and it carries imports it never uses. The imports should reflect only what the file actually needs so the project builds again.

This file in Runers.Objects imports Runers.Utilities.Enums as a namespace. Across the project, Enums is being referenced with using static, so it is probably now a type rather than a namespace, and a plain using of it fails to compile. Other files switch to using static because they rely on enum members unqualified. As far as I can tell, this file does not, so I drop the import instead of converting it. I still need to confirm that nothing here uses those enum names bare.

While I'm here, I also remove ProjectMercury.Particles, ProjectMercury.Controllers, ProjectMercury.Performance and Runers.Dungeon. They appear unused, and Runers.Dungeon may not resolve at all. The remaining imports stay as they are. The test is simply that the file compiles with no unresolved namespace errors and no new ambiguities.